The report generator classes in EvbeLio.Rpt.CL do not build. Each one refers to the request-status enum, `EVROLIN.HG.BD.enumPeticionEstado`, by a different spelling: `En_proceso`/`Errado` in one, `ENPROCESO`/`TERMINADO`/`ERROR` in others, `Procesando`/`Completado` in another. The enum does not have these names. Every report should use the enum's real "in process", "finished" and "error" states so the project compiles again. Status tracking for report requests must keep behaving exactly as before: same progress messages, same points in the flow, and the same error text.

This class moves a report request through its states with `bdPeticion.CambiarEstado`. It sets "Iniciando..." when it initializes. In the query section it sets "En Proceso ". It updates "En Proceso Fila: n" on the first row and every 500th row after that. Near the end it sets "Termina Generacion de Archivo" and "Inserta Archivo". If any exception occurs, the catch records `ex.ToString()`. All the in-progress calls pass `enumPeticionEstado.En_proceso`, and the catch passes `Errado`. The sibling report classes do the same job with other names for the same states. Those names do not exist on the enum, so the assembly fails to compile.

The fix is to align every caller with a single set of names: `Proceso` for in progress, `Terminado` for finished, and `Error` for failure. I believe these are the members the enum declares, and I will confirm that against its definition before touching the callers. In this class that means `En_proceso` becomes `Proceso` in five places, and `Errado` becomes `Error` in the catch. The final "Terminado" transition after `InsertarArchivoPlano` is outside the code I'm editing here. It probably already uses the right name, but it still needs a look. The sibling classes need the same mapping, with `ENPROCESO`/`Procesando` becoming `Proceso`, `TERMINADO`/`Completado` becoming `Terminado`, and `ERROR`/`Errado` becoming `Error`. Two of them also import `EVROLIN.HG.Comun.Excepcion`, which nothing declares, and that using has to go as well.

The obvious alternative is to add the old spellings to the enum as aliases with the same underlying values. That would compile without touching the reports, but it locks in three or four names for every state and invites the drift to happen again. Changing the callers is mechanical and keeps the enum as the one source of truth, so I prefer it.

Correctness depends on the meaning of each mapping. `Errado` and `ERROR` must land on the state that the request monitor treats as failed. If they landed on an in-progress value instead, a crashed report would look stuck rather than failed. The mapping is only a rename if the stored status value for each state stays the same. That depends on the enum and on how `PeticionBD` persists it, and both should be checked. The message strings themselves do not change, including the trailing space in "En Proceso " and the misspelled "Arhivo" in a sibling class. The row condition `iContador == 1 || iContador % 500 == 0` and the order of the calls also stay as they are.

First, the project has to build with no references to the old names anywhere else in the other files that are changing. Beyond that, a test with a stubbed `PeticionBD` should record the full sequence of states and messages for a small successful run. That sequence is "Iniciando...", "En Proceso ", the "Fila" updates at row 1 and at multiples of 500, "Termina Generacion de Archivo", "Inserta Archivo", and then the finished state. Every state before the last should be `Proceso`. A second test should force the query or the file insertion to throw, and check that the last call uses `Error` with the exception text.